When the total lap count is not 99, the estimated fuel-laps-remaining figure comes out too high in the middle of a lap. It adds the current lap's partial progress back instead of taking it away, so fuel looks more plentiful than it is. The estimate should subtract all race progress made so far, including the part of the current lap that is done.

GD_EstimatedFuelRemaingLaps takes the game's m_fuelRemainingLaps and, when GD_TotalLaps() is not 99, negates (completed laps minus the fraction of the current lap covered). The fraction is m_lapDistance clamped to at least 0, divided by m_trackLength cast to int and clamped to at least 1. Because the fraction is subtracted inside the negation, it ends up added to the result, so the value climbs as the car moves through a lap. The doc comment's own example gives 5 - (3 - 0.5) = 2.5, which shows the same mistake. Progress should be completed laps plus the fraction. I only need to flip that sign and correct the example to 5 - (3 + 0.5) = 1.5.

The clamps stay as they are. Negative lap distance before the line still counts as zero progress, and the minimum of 1 still prevents dividing by zero. The 99-laps branch still adds nothing. A test should pin the 1.5 result for the example inputs. A second test should check that a negative m_lapDistance gives 5 - 3 = 2.